Editors built by the control push edited values to the bound source, but they never show the source's current value. When the form opens, or when the source changes elsewhere, the editor stays blank or stale. Editors should display the converted source value and still write edits back.

SetupBindingForControl builds a Binding on bindingPath and sets Mode to OneWayToSource. It also sets the converter to m_converter, the StringFormat, and the caller's UpdateSourceTrigger. Because the binding only pushes values toward the source, the target property is never filled from the source. That explains the blank or out-of-date editors. The fix is to make the binding TwoWay. The existing converter then runs in both directions, and the converted value is formatted with StringFormat for display. I also need to update the summary comment, because it currently describes the one-way behaviour.

With TwoWay, m_converter's Convert method gets called. Until now it was probably never exercised, since a one-way-to-source binding only uses ConvertBack. I still need to check that it is implemented and handles null and unset source values. The timing of StringFormat is unchanged: it is read when the binding is built. A test should pin down that an editor shows the formatted source value at load, updates when the source raises a change notification, and still writes edits back under the given trigger.